When someone starts a login without naming a company file, they pick a file, but a refused or damaged pick leaves them with nothing open and no way forward. Picking should behave exactly like File › Open, so a failed open leads to the Welcome window.

Today OpenLogin, given a blank companyFileUri, calls OpenCompanyFileWithVersionCheck with an empty string, a null and false. That path checks the picked file like any other open, but when the open fails it stops at the error message. An online file refused its entitlement ends on the licence-server message, and a damaged file ends on its damaged-file message. No Welcome window follows, so the user is stranded. File › Open already handles a failed pick properly, and it probably goes through PromptAndOpenCompanyFile. So I'll send the blank-URI case there, starting in SelectedLibrary.MyCompanyFiles, instead of keeping a second route that can drift. The summary comment then needs to say the file is opened as File › Open does.

The test has to pin down three cases. First, the offline copy picked with Browse still reaches UserLoginForm and the general ledger. Second, the refused online file shows its message and then the Welcome window. Third, a damaged file, written as "{", shows the damaged message and then Welcome. In the second and third cases the user opens the copy from the recent files. The probe's Click must learn to answer the Welcome window by opening its first recent file.